XML files written through SerializeToXml, such as the driver list or a saved practice turn, do not always come back cleanly on load or match their own declaration. Each saved file should be plain UTF-8 text that starts with a utf-8 declaration, carries no stray leading characters, and loads back unchanged.

Right now SerializeToXml has the XmlWriter write into a MemoryStream with the Encoding setting, decodes the bytes with Encoding.UTF8.GetString, and then runs one Replace using it.rr.bq() and it.rr.bR(). Those two return only their own names, so the Replace swaps the literal text "bq" for "bR" anywhere in the content, which can alter real data. Writing to a byte stream also probably emits a byte-order mark, which GetString keeps as a leading character. SaveXML then writes the string as UTF-8, so the mark can end up ahead of the declaration.

I'll switch to a StringWriter instead, which has no bytes and no mark. It always declares utf-16, whatever the Encoding setting says. So bq() becomes "utf-16" and bR() becomes "utf-8", and the single Replace corrects the declaration to match how SaveXML writes the file. The doc comment needs updating to say this. A test should save an empty driver list and a practice turn, load both back, and assert that the file text starts exactly with the utf-8 declaration.